This model loads the grid with ObjectHandler.Loads and deletes with ObjectHandler.DeleteObject, naming both by the full path SmartPlatform.Objects. The structure is opened just above with a bare ObjectHandler.Open. As namespaces are reorganised across the project, the file should still build, with all three calls finding ObjectHandler the same way.

In this file, ObjectHandler.Open is already called without a namespace. Loads and DeleteObject are spelled SmartPlatform.Objects.ObjectHandler. Other files are being moved onto renamed types, such as Direction in place of ObjectCode and global::Smart.Messages in place of global::Messages. So the hard-coded SmartPlatform.Objects path probably no longer points at the class we mean, or soon won't. The bare name already resolves for Open, so I drop the prefix on the other two calls and let the same using directive or enclosing-namespace lookup handle them. Keeping a qualified name would only tie the file to one namespace again.

I still need to confirm that the bare ObjectHandler gives Loads and DeleteObject with the same signatures, taking User, RunOption, and then Filters with a page index, or the opened Structure. I also need to check that no second ObjectHandler in scope makes the name ambiguous. A build is the main check. After that, a grid listing and a delete should still return Success through the same result paths as before.